The opponent-sight scorer, along with several bot, camera and AI classes, uses unclear local names such as bas, opponentPositionAsMoved, mult2, yes and g. These make the scoring and decision logic hard to follow. Rename them to say what they hold, without changing any behaviour.

In OpponentSightToBasket the scorer takes the first opponent and returns zero if that opponent is not holding the ball. Otherwise it builds two unit vectors from the opponent: one toward the candidate position and one toward the opponent's TargetBasket. It returns the positive part of their dot product times factor. The names are the main problem. "bas" is a truncated basket, "opponentPositionAsMoved" really means the direction to the position, and "opponentBasketPosition" is a direction, not a position. I will call them basket, toPosition and toBasket. I will also inline the single-use opponentDot into the return, because the expression reads clearly once the operands are well named.

The same cleanup runs through other files. Examples are mult2 becoming difficultyMult, yes becoming willScore, the GameCamera temporaries, and NormalBotAI's transform field and BotAI method. The math, the early returns and the clamp to zero stay identical. A test should pin the scorer's output for a few cases: a position directly toward the basket gives factor, one behind the opponent gives zero, and an opponent without the ball gives zero.